Under Mono, a row added with AddNew does not become the current row the way it does under .NET, and the forms fill new rows through the grid's CurrentRow. Kundenstamm and Positionserfassung each carry their own workaround, and the two differ. I want every grid on these forms to show the same .NET-like behaviour through one shared piece of logic, so new rows are filled reliably.

Right now Kundenstamm has one ListChanged handler wired to four binding sources. It picks the grid that belongs to the sender. On ItemAdded, when that grid has no CurrentCell and e.NewIndex is within the row count, it sets CurrentCell to the first cell of the new row. It never moves the BindingSource's Position. It also only acts when there is no current cell at all, which covers the first row added to an empty list and nothing else. Positionserfassung goes further. It registers its handler in Load, after the grids are bound, and it checks IsNew and sets sender.Position before it sets the cell. So the two forms behave differently when a row is added to a list that is not empty. Mono's BindingSource leaves the position where it was, and that case probably still fails in Kundenstamm.

I'll move the stronger logic into one shared helper, NeueZeile.Anmelden, which takes a grid. Each form registers its grids in its Load handler, so the grid has already handled the row by the time the helper runs, as the Positionserfassung comment requires. Whether the helper reads the BindingSource from the grid's DataSource, and which other forms still carry their own copy, needs a look. A test should add a row to a list that is empty and to one that is not, for each of the four Kundenstamm grids, and check that both CurrentRow and Position point at the new row.